The kernel client class is hard to read. Put, its queue overload and Get each copy the kernel reference into a local through a pointless if/else before locking on it. get_Renamed builds its result through throwaway locals. The delegate field behind OnVarChanged has a one-letter name that says nothing about its role. Please tidy this so the code reads plainly and the names say what things are.

Behaviour must not change. The same lock object is used, the same answers and exceptions come back, and event subscription and notification work exactly as before.

Today each of Put(packageName, statement), Put(packageName, statement, queueID) and Get(packageName, expression) declares a Kernel local. It sets the local to mKernel when mKernel is non-null and to null otherwise, which is just mKernel. It then locks on that local, or on this when the local is null. Get also declares a TempString, fills it inside the lock from answer.ToString(), and returns it after the lock. get_Renamed declares strStatement, prog and res up front. It builds "_answer:=" + expression, parses it, hands the program to getAnswer, and returns res at the very end. The event OnVarChanged keeps its delegate in a field called p, which UpdateVariable invokes.

None of this is wrong. The names and the extra steps just hide the intent. The if/else copy of mKernel adds nothing: the expression (object) mKernel ?? this reads the field once, and lock holds whatever object that yields for the whole block. So locking on it directly keeps the same lock identity and the same fallback to this when there is no kernel. Returning answer.ToString() from inside the lock is also equivalent. The compiler releases the monitor in a finally, and the KernelException for an unknown package is still thrown inside the lock, as it is now.

For get_Renamed I want the name to say what it does, so it becomes get. In C# get is only a contextual keyword, so it is legal as a method name. Its body collapses to a single return of getAnswer on the parsed "_answer:=" + expression, which keeps the existing comment about wrapping the expression as an assignment. Dropping the trailing return res is fine only if every path still exits. The branch for a null kernel returns null. The catch for InvalidCastException must already return or throw, because otherwise res would have been read before it was definitely assigned. I expect that to hold, but I will confirm the catch body. The method is protected internal, so any subclass or other caller in the assembly that uses get_Renamed will need renaming too. That needs a search before I change it.

I rename the delegate field p to mOnVarChanged, which matches the m-prefix used for mKernel. The compare-and-swap add and remove accessors keep exactly their loop: read the field, combine or remove, CompareExchange against the field, and retry while the returned value differs from the one read. Only the ref target's name changes. UpdateVariable keeps the null-conditional invoke, so raising the event with no subscribers is still a no-op. The field is private, so no other code can depend on its old name.

I leave the lock strategy itself alone, keying on the kernel so that Put and Get on the same kernel serialize. I am tempted to introduce a dedicated lock object, but that would change which calls exclude each other, and that is beyond a tidy-up.

Tests should pin down several behaviours. Get on a known package returns the expression's value as a string. Get on an unknown package throws KernelException with the message "Package <name> not known". With no kernel attached, get returns null, so Get throws the same KernelException. Put with and without a queue ID still reaches put. Subscribing two handlers to OnVarChanged and calling UpdateVariable invokes both with the context name and variable name. Removing one handler stops only that one. UpdateVariable with no handlers does not throw.